When the game starts while the server is unreachable, fetching the announcement notice should be skipped quietly. The player should not get a dialog and should be able to play on. Actions that truly need the server, such as creating a transfer code, should still show their "發生錯誤" error dialog.

The current test does two things: it drives a wrong restore code, then stops GameServer and checks that data_transfer_add shows "Dialog: 發生錯誤". Its leading "ok" tap only closes the earlier restore error, and it never starts the game while the server is down. The startup notice fetch probably has no handling for a failed request, so the player would likely see an error or a broken notice dialog instead of the game. I plan to catch that failure where the notice is fetched at startup and simply show no notice. I will not route it through the generic error dialog that the transfer actions use, because a missing announcement should not interrupt play.

I am splitting the test in two so each case stands alone. The restore case keeps the cancel check and the wrong-code check. The new case sets GameServer.Notice to a non-empty notice titled "公告", so that a dialog would normally appear. It then stops the server and asserts that Start() yields no "Dialog" on screen, and that saving still fails with "發生錯誤". The finally block must reset Notice to empty and restart the server, so other tests are not affected.